The room predistribution screens save their changes through a batch edit of joins, and a failed save can probably still look like success: the progress reaches 100 and the view is told the change was saved. Every predistribution save, whether assigning, clearing or re-pairing rooms, should report a failure as a failure so organisers don't trust room assignments that were never stored.

This presenter calls BatchEditJoinsByFields in four places: the single edit, the clearing of VirtualRoomNo and PredistributePartnerNames, and two bulk passes, one through joinModel and one through eventModel. The comment after the first call says code there runs only when the batch save returns normally, and Completed then tells the view the change was saved. That only holds if a failed save stops the flow. With the current three-argument call, I suspect the batch edit can end quietly on failure, so Completed or ShowProgress(100,"") still runs. The batch method probably already takes a fourth boolean, defaulting to false, that makes a failure surface to the caller. I need to confirm that signature and its default. Passing true at each call site here is narrower than changing the default, which would alter every other caller in the project at once.

All four sites have to change together. If one is left out, that path, such as the clearing path that also resets the object passed in, still reports success after losing data. Any code that catches an error around these calls needs checking so that a surfaced failure reaches the view rather than being swallowed again. A test should make the batch save fail on a local offline event and check that Completed is not raised and the join fields stay unchanged. A second test should check that a successful save still reaches Completed.